For ANSI B92.1 37.5° and 45° side-fit splines, the external's effective tooth thickness comes out narrower than the internal's effective space width. The two parts then no longer mate at zero effective clearance, as side fits should. The external tooth should widen with the space.

Today `Basic(blnSpace)` computes the space width e as π·Mn/2 plus 0.1·Mn or 0.2·Mn for Root_and_Fit indices 3 and 4 on inch splines. For the tooth it returns π·Mn − e. So the 0.1/P widening of the space is taken off the tooth, and a 37.5° pair gets 0.2/P of built-in clearance instead of none. The 30° fits (indices 0 to 2) add nothing, so both branches already agree there. DIN 5480 returns early with π·Mn/2 + 2·XM·tan α whatever the flag. The fix is to drop the flag and have `Basic()` return the space width, which is also the basic tooth thickness. That is simpler than keeping the flag and patching the tooth branch. Every caller that passes True or False now needs a look and an update.

In the existing 24T 16/32 test, I switch Root_and_Fit to Fillet_Root_Side_Fit_37_5. I then check two things. Tooth_Thickness_Effective_Maximum should equal (0.5π + 0.1)/16, about 0.1044 to four places. Clearance_Effective_Minimum should be 0. That pins the internal's minimum effective space and the external's maximum effective tooth to the same value, assuming those properties take their basic value from `Basic`.